Sorting a ListView column with this comparer can crash in two situations. Some rows have fewer subitems than the column being sorted, and the comparer throws an index-out-of-range error on those rows. A column can also hold whole numbers too long to fit in a 32-bit integer, and parsing them throws an overflow. Sorting should never fail. Short rows should sort as if the cell were empty, and long numeric strings should still sort in numeric order.

Right now the comparer indexes `SubItems[_columnToSort]` directly. It does this on the tag path when `_sortByTag` is set, and again on the text path. A row with fewer subitems than `_columnToSort + 1` therefore throws. I'll check the count before indexing. A missing cell gives a null tag, which the existing rule already sorts before non-null tags. It gives an empty string for text, which falls through to the ordinary string comparison. This keeps short rows sorting consistently without changing anything for well-formed rows.

For the numeric branch, `IsNumber` accepts whole numbers, but `Int32.Parse` overflows once the digits exceed the int range. I could switch to `Int64` or `decimal`, but that only moves the limit. Instead I'll compare the digit strings directly. I trim leading zeros, compare by length first, and fall back to `string.CompareOrdinal` when the lengths match. This gives true numeric order for any length. "007" and "7" become equal, and all-zero strings trim to empty and compare equal. This assumes `IsNumber` only accepts plain digits. If it allows a sign or whitespace, the trim-and-compare approach would misorder those values, so I need to check its pattern. Tests should cover a row missing the sorted column, in both tag and text mode. They should also cover numbers beyond int range, numbers with leading zeros, and a mix of short and long numbers, such as "9" sorting before "10".